Two helpers in this class give wrong results today. The one that turns an Image into a byte array can return more bytes than the encoded image: trailing filler from the stream's internal buffer, which breaks anything that stores, compares or hashes the bytes. The "truncate to three decimals" conversions (StringResult2Integer and the default branch of the switch next to it) break on machines whose culture uses a comma as the decimal separator, and on large values that format in exponent notation. They should give the same truncated integer on every machine.

The image helper saves into a MemoryStream and returns Mem.GetBuffer(). That is the stream's whole backing array, and its length is its capacity rather than the number of bytes written, so callers get trailing zeros after the encoded image. ToArray copies exactly the written length. The comment above the return line already names ToArray as the method that returns only the written bytes, so I switch to it and reword the comment to match. The cost is one copy, which is fine for this use.

The truncation code multiplies the parsed float by 1000, formats it with x.ToString(), cuts the text at the first '.', and passes the rest to Convert.ToInt32. Both calls use the current culture. Under a comma-decimal culture, "1234,5" has no '.', so nothing is cut and Convert.ToInt32 throws. Float's default formatting also switches to exponent notation once the scaled value has enough digits, so a large value gives text like "1.2345E+07". Cutting that at the '.' leaves only the leading digit. I could format with a fixed-point specifier, but that rounds to the given number of places, and a fraction ending in .9995 would then roll up to the next integer. Converting the float to decimal first and formatting that with CultureInfo.InvariantCulture never uses exponent notation, keeps the float's seven or so significant digits, and always uses '.'. Convert.ToInt32 also gets the invariant culture so the parse matches. Both copies of the logic, the switch default and StringResult2Integer, need the same fix, and the switch default's comment no longer needs to mention exponent formatting. Values beyond the int range still throw, as the comment says.

Edge cases: a whole number such as 500 has no '.' and goes straight through. A negative like "-1234.5" has its '.' at an index above 0 and truncates toward zero. A small negative like -0.1 becomes "-0", which parses as 0. Whether ConvertTool.TryToFloat itself depends on the current culture still needs a look. Tests should run under a comma-decimal culture, include a scaled value large enough to have formatted with an exponent, and check that the returned image bytes are exactly as long as the stream.